When the group allowance detail screen gets no allowance, it quietly shows an empty section: a "last updated" label with no value and no balance. That hides the caller's mistake. The screen should always fill in the allowance's details, and a missing allowance should fail loudly.

Right now the "last updated" label text is always set from AppResources.genericLastUpdatedText. The section title, the balance title and detail, and the last-updated detail are set only when groupAllowance is not null. A null allowance therefore gives a half-built screen with labels and no data, and nothing points back to whoever opened it without one. This screen only makes sense for a real allowance, so I'll drop the guard and assign description, code, BalanceString and lastUpdateDate directly. A null allowance will then throw at construction instead of rendering a blank page. I'm not switching to a placeholder or an "unavailable" message, because that would only dress up the same hidden mistake.

Callers still need a look. I need to confirm every path into this screen passes an allowance, and any path that can't should not open the screen at all. A test should check that a populated allowance fills all four fields, and that a null allowance now raises an error instead of producing an empty section.